The date/time ProtoFlux nodes (Add_DateTime_TimeSpan, ConstructDateTime, the DateTime extractor and converter families, and DateTimeDay, DayOfWeek, DayOfYear and Hour) declare their input references as readonly fields and never say what their sync members are or in what order. The rest of the node library is moving to nodes that create their sync members themselves and can return each one by a fixed index. These nodes need to follow the same pattern. Otherwise their inputs may not be created, synchronized or saved the same way as the inputs of the converted color and time nodes.

Today each of these node classes declares its inputs as public readonly SyncRef<INodeValueOutput<T>> fields: A and B on the DateTime-plus-TimeSpan adder, eight int/DateTimeKind inputs on ConstructDateTime, and a single DateTime input on the two abstract bases DateTimeConverter<T> and DateTimeExtractor<T>. Nothing in these classes creates those fields or lists them. The classes only expose them through GetInputInternal, which walks a ref index down by the local input count. Whatever built and enumerated the sync members before was outside these classes, probably a reflection-based scan of the fields.

Sibling nodes elsewhere in the project, such as InvertColor, ColorXToProfile, IsBetween_TimeSpan and SetDateTimeKind, now build their inputs in an InitializeSyncMembers override that first calls base.InitializeSyncMembers(). They also override GetSyncMember(int index) with a switch. These date/time nodes have to match that contract. Because the fields will be assigned from a method and not from a constructor or field initializer, readonly has to go. I could keep readonly and assign in the constructor, but that breaks from the pattern the other nodes use. It would also probably run at a different point than the engine expects for member setup. The explicit switch also keeps the member order visible in the source and spares the engine from searching the fields at runtime.

The order matters most. Every GetSyncMember starts with the three members the node base provides: 0 is persistent, 1 is updateOrder and 2 is EnabledField. The node's own inputs follow in declaration order. So the adder maps 3 and 4 to A and B, and ConstructDateTime maps 3 through 10 to Year, Month, Day, Hour, Minute, Second, Millisecond and Kind. Any other index throws ArgumentOutOfRangeException. This order should agree with the order GetInputInternal uses, so that indices for inputs and for sync members do not drift apart.

The abstract bases need care. DateTimeExtractor<T> and DateTimeConverter<T> own the DateTime field, so they are the right place to create it in InitializeSyncMembers. They should not override GetSyncMember, though, because only the concrete class knows its full member list. DateTimeDay, DateTimeDayOfWeek, DateTimeDayOfYear and DateTimeHour each get a switch whose index 3 is the inherited DateTime. The concrete subclasses of DateTimeConverter<T> are not in the part I am editing here. They probably need the same GetSyncMember override wherever they live, and I still need to check them. If a new input is later added to one of the bases, every leaf switch must be updated by hand.

Other time and color node files get the same treatment in this pass: readonly removed, InitializeSyncMembers that creates each SyncRef, and an indexed GetSyncMember. The behavior of GetInputInternal, Instantiate, NodeInputCount and ClearInstance in these classes stays as it is.

A test should instantiate each node and check the following:
- GetSyncMember(0..2) return the base persistent, updateOrder and EnabledField.
- The following indices return the very same objects as the public input fields, in declaration order.
- The first index past the end throws ArgumentOutOfRangeException.
- No input field is null after initialization.
- For the extractor leaves, index 3 is the instance stored in the inherited DateTime field.
- A save and load round trip, or a sync replication, keeps the input connections intact.